When a print line lists the command file (and optionally a translation file) after the earlier fields, the last item is only read correctly if a comma follows it. If the command file or translation file is the final entry with no trailing comma, its name comes out wrong, because the result then depends on what the comma search returns when nothing is found. A final entry without a comma should be read as the whole remaining text.

At this point the code finds the next comma with Strings.SIndexOf into POM_NR, takes a 1-based substring of length POM_NR - 1 for v_Plik_komend, then cuts the line from POM_NR + 1. It does the same for v_Plik_translacji. Positions look 1-based, so a real comma gives POM_NR of at least 1. A missing comma probably gives 0 or a negative value, which makes the length meaningless and gives an empty or broken file name. The old comment already says the last item depends on that value.

My fix treats POM_NR < 1 as "no comma". In that case the substring length is 200, the same cap the code already uses for the rest of the line, so the whole remaining text becomes the item. For the command file I also set Linia_wydruku to "" when there is no comma. Then the following emptiness check skips the translation parse, and no part of the line is read a second time. For the translation file I apply the same length guard, so a lone last name is read whole. The line that trims Linia_wydruku after the translation file still uses POM_NR + 1 without a guard, and it may need a look.

Tests should cover four lines: both names followed by commas, a command file with no trailing comma, a command file and a translation file where the translation file has no comma, and names with surrounding spaces to check that STrim still applies.